The drawing dialog tests cover other dialogs but say nothing about the two folder-driven ones: the drawing properties editor and the open-drawing dialog. Both are used to browse a folder, list its drawings and act on the one picked. A regression in either would go unnoticed until a user hit it. I want tests that work each dialog from start to finish the way a user does. Pick a folder, check the listing, choose a drawing. For the editor, confirm that an edited title is written back to the file and the contents are kept. For the open dialog, confirm the chosen drawing is queued to open.

The existing tests in this class drive forms headlessly through helpers like Fire, which invokes a named event handler, and Fld, which reaches a private control by name. DwgPropsEdit and DwgOpen both depend on the user choosing a folder in a DirTreeX control before anything happens. Nothing in the helpers does that yet. So the first thing I need is a way to make the tree report a chosen path without a real shell or user.

The simplest way is to add a node to the tree's TreVue, tag it with the folder path, select it, and then fire DirTre_PathSelected myself. I am assuming the tree reads the selected path from the node Tag. That needs a check against DirTreeX before I rely on it. I will wrap this in a PickFolder helper. I also need a Folder helper that gives each test a fresh directory under Temp, deleting any leftovers first, because both tests assert on exact file listings. A stale file from an earlier run would break them.

For the properties editor I will build two drawings with the existing SaveDrawing and AddText helpers, move them into the folder, and give b.dwg the title "Old Title" through DatabaseSummaryInfoBuilder. After MainForm_Load and the folder pick, FilLst should hold exactly a.dwg and b.dwg in that order. I will clear the BakFil toggle so saving does not leave a backup file. Then I select index 1, fire FilLst_SelectedIndexChanged, and expect SumTit to show the old title. I edit the title and fire MasSav_Click.

Reopening b.dwg side-by-side should show "New Title". The test should also check that current space still holds the same entity count, so a save that drops or duplicates content fails. I am assuming AddText puts two entities there, so the expected count of 2 needs confirming against that helper. A Drawing instance is created first because the forms probably need an active drawing context, as in the other tests.

For the open dialog I will write p1.dwg and p2.dwg with distinct titles, plus a readme.txt. The .txt file pins down that non-drawing files are filtered out. I switch OptTab to the "Details" page, turn preview off and titles on, then pick the folder. Turning preview off keeps the test from rendering thumbnails.

FilGrd rows are compared by their _Name and _Title cells after sorting. Directory enumeration order is not guaranteed, so this test should not depend on grid order. The editor test does assert list order, so it assumes FilLst is sorted or the file system returns names in order. I should look at how DwgPropsEdit fills the list. I clear AppSupport.OpnCol before the dialog runs, select only the p2.dwg row, and fire Accept_Click. OpnCol should then contain exactly the full path of p2.dwg. That checks both that the selection, not the first row, is used and that the folder path is joined correctly.

No product code should need to change if the handlers already work this way. If a handler name differs, or the tree does not read the Tag, I will adjust the helper rather than the forms. The tests then pin four things: listing filters to drawings, titles are read and shown, the edited title persists without damaging contents, and only the selected drawing is queued.